When I change channel settings or the Y range in the record viewer opened from the data acquisition window, closing the viewer loses that work. The DAQ window does not record the changed channel settings in its log, and the plot options keep their old Y range. Changed settings should be listed in the log, and the viewer's Y range should carry into the plot options. Also, the legend should be on by default.

Right now the handler that opens OldRecForm shows it modally, then disposes it and reads nothing back. The DAQ window keeps its own plot options (legend, grid, ymin, ymax, and plot_options_set) between openings, but the record viewer never feeds them. So after ShowDialog returns, and before Dispose, I check oldRecForm.IsDirty(). Only if it is dirty do I loop from 0 to GetChannelCount() and append one line per channel to rtbLog. Each line holds the number, the name, a "(disabled)" marker when the channel is not enabled, and its scale and offset, read through GetCInfo. Then I copy GetYMin/GetYMax into ymin/ymax and set plot_options_set so the next plot options dialog starts from them. Gating on IsDirty keeps an unchanged viewer from clobbering Y limits the user set through the plot options dialog.

The legend field currently has no initializer, so it starts false. I initialize it to true. I should check how plot_options_set is read, since setting it here also marks legend and grid as set at their current values. A test should pin down three things: a clean close leaves the log and the options untouched; a dirty close logs every channel and transfers the Y range; and the legend starts on.